A poster recognised through the cloud scanner can stay un-tracked for the rest of the session even though it is still in front of the camera. This happens if it is recognised while an image target is already tracking and the limit on tracking scanners is reached, or if fetching its target from the server fails. The cloud target should be made as soon as it can be: when the image target is lost, or once the server can provide the target. Today the user has to restart the app to get the content.

In `VWSScanner`, each recognition pass first tells every entry in the `recognized` dictionary whether it is in view. It then looks at the target IDs the cloud returned and skips any ID that already has an entry. Only new IDs get a `VWSTargetData`, are added to `recognized` and are handed to `addTarget`. So an ID gets exactly one offer. Whatever happens to that offer, the scanner never offers the ID again for as long as the entry stays in the dictionary.

That single offer can come to nothing in two ways. First, the target manager may pass it over. With `maximumTrackingScanners` at 1 and an image target already tracking, it probably never calls `Create` on the data, so nothing is built. Second, `Create` can run but `IOManager.DownloadTarget` returns no target. In that case `targetCreationFailed` is called and a soft error is raised. Either way the ID sits in `recognized` with no target behind it. The poster can stay in view indefinitely without becoming a target.

I considered removing the entry from `recognized` when creation fails. That would handle the download case but not the passed-over case, where the scanner hears nothing back. A more direct fix is to have the data record whether it was actually taken. I'll give `VWSTargetData` an internal `Taken` flag. `Create` sets it to true, because being called there means the manager accepted the data. The download callback sets it back to false before calling `targetCreationFailed`. The scanner's filter then admits an ID when it has no entry or when its entry is not taken. It assigns the new data with the indexer rather than `Add`, so a stale untaken entry is replaced instead of throwing on a duplicate key.

There are edge cases to think about. While the image target tracks, the poster is offered again on each pass in which the cloud returns it, and each offer gets fresh data. I'm relying on the target manager to keep passing those over without side effects, and that still needs a look. After a failed download the ID is offered again on the next recognition, so the download is retried as long as the poster stays in view. That is the behaviour I want here, though it means repeated requests while the server lacks the target. An entry that was taken and downloaded successfully keeps `Taken` true and is never offered again, so a tracked cloud target won't be duplicated.

For the test, the setup of the existing cloud test is worth sharing. I'll pull out the scanner JSON as a constant, along with a helper that writes the reference PNG, the target JSON and the query URL, and returns the frame. The new test configures an image target "Cover" plus the cloud scanner, with `maximumTrackingScanners` 1. It temporarily moves the poster's target JSON aside so the server cannot serve it.

The test first waits for Cover to exist and marks it tracked, then shows the poster frame for a while. The found list must then be exactly Cover, which shows the poster was passed over. Next it loses Cover and runs again. The list must still be only Cover, because the download now fails. Finally it restores the JSON and expects "poster" to be found. That last step pins down that the scanner recovers from both causes without the poster ever leaving view.